The GridEX control keeps the anchor row for range selection in a field named `wf`. That name says nothing about what the field holds, so the keyboard and mouse selection code that reads and writes it is hard to follow. The comments meant to explain Shift+PageDown, Shift+PageUp and the related paths also refer to `wf`, which makes them hard to understand. The field should get a descriptive name that reflects its role as the selection anchor, with every use and comment updated to match. Selection behaviour must stay exactly the same.

Right now `wf` is the row that multi-row selection ranges are measured from. The reset routine sets it to 0 when Row is -2 and to Row otherwise. Ctrl+Up/Down, Ctrl-click and plain clicks assign Row to it. A Shift-click in MultipleSelectionSameTable first sets it to Row if it is negative. Shift+Up/Down, Shift+PageDown/PageUp and Shift-click pass it with Row to the range-selection call. In this file the Shift+PageDown and Shift+PageUp branches call SelectRange(Row, wf, false) for MultipleSelection and SelectRange(Row, wf, true) for MultipleSelectionSameTable. The value itself is correct. The problem is only that the name hides its meaning.

I'll rename it to `selectionAnchorRow`, since it is the fixed end of a Shift-extended range and that is the usual meaning of "anchor" in selection code. I'm not adding a property wrapper or moving the logic, because that would widen a change that is meant to be a pure rename. Some helpers here also have unclear names (`a`, `b`), but I'm not touching them, to keep the scope narrow.

The rename has to cover the declaration and every use: this key handler, the Shift/Ctrl arrow handler, the mouse-down selection code, the reset routine, and any other files that touch the field, which I still need to search for. The comments need the same update so they stay accurate. Because this is a rename, no behaviour should change. That includes the -2 → 0 reset and MultipleSelection passing a possibly negative anchor unchanged. Existing selection tests, such as Shift+PageDown from an anchor selecting the expected range, should pass without any edits, and the project should compile with no remaining references to `wf`.